Exporting chart data from the HMI dialog fails when the chart has no timestamp samples. The export should handle an empty series gracefully and not throw on the first timestamp read, so users can export or see an empty result without errors.

The export code seeds its running timestamp from `_chartingModel.TimeStampSerie[0]` via `CustomZedGraph.CustomFormatToDateTime` before the loop. That seed lets the loop reuse the last good time when a later conversion fails. But when `TimeStampSerie.Items` is empty, indexing element 0 probably throws before the loop is ever reached. The rest of the code already copes with zero rows, since `uiProgValue` and `progBarStep` come from `Items.Length`.

I'll guard the seed: if `Items.Length > 0`, convert element 0; otherwise use `DateTime.MinValue`. With no rows, the loop body presumably never uses that value. Wrapping the whole export in an early return would also work, but this keeps the change small. The same seed pattern appears in another export dialog, so it needs the same guard. A test should run the export with an empty `TimeStampSerie` and expect no exception. It should also check that a non-empty series still starts from the first sample's time.